Saving output tables writes column changes even when the table belongs to another user and is protected (for example Private). When the table row itself is unchanged (Clean), its pending column adds, changes and deletes are still pushed to the database. So a user can change the columns of a table they are not allowed to update. The columns of a table the current user may not update should stay unsaved, keeping their pending status. Column saves for tables the user may update should work as they do now.

In OutputTablesClass, both save paths handle a Clean table by calling SetColumns directly. One path loops over the list and the other is setById. The comment gives the reason: column edits can be pending even when the table row has not changed. But nothing checks whether the current user may update that table. A Private table owned by another user has its columns written anyway. I plan to guard both Clean branches with ValidUpdate(ref ...), the same check I expect the update path already uses. That keeps the ownership and protection rule in one place. I prefer this to checking inside SetColumns, because SetColumns probably also runs for inserts and updates, where a second check could conflict with or repeat the existing logic. I'll also update the comment so it says only tables the user may update get their columns saved. I still need to confirm that ValidUpdate has no side effects that matter for a Clean struct. It takes the struct by ref.

The test calls setById with a Private table whose UserId is set by reflection to the current user id plus one. The table holds one column marked Change. If SetColumns ran, it would save the column and probably mark it Clean. The assertion is that the column is still Change. The ADO proxy needs to hand back a real SqlCommand for get_Command, so that if the guard fails, the upsert runs far enough to read parameters and change the status, and doesn't crash first. The real PhdAdoClass gets restored in a finally block so other tests are not affected.